The trajectory and interpolation helpers in the utils file are hard to read. They use throwaway names like `array`, `v`, `p` and `c`, and in a couple of places they store a value in a local only to return it on the next line. Someone reading the spin-trajectory and position-interpolation code has to work out what each short name stands for. The code should say what it means, with descriptive names and direct returns. It must behave exactly as before: the same truncation, unit conversion, offsets and collision handling. A camera helper with the same pattern should be tidied the same way.

The code works today, but it reads poorly. The final position interpolation computes `finalPosition` from `topFloor` and `bottomFloor` with `ceilingRatio` and then returns it straight away. Both `GetInterpolatedArray` overloads, the short[] one and the float[] one, build a buffer called `array`. Its size is the smaller of the two input lengths. Each entry is filled as `(1 - ratio) * a1[i] + ratio * a2[i]`. In `GetSpinTrajectory` the loop index is `v`, the converted point is `p` and the cast collision is `c`. None of these names tells the reader anything, and `v` as a loop index is especially odd next to a Vector3 `p`.

I'm going to rename things and drop the temporaries, and nothing more. `array` becomes `interpolated`. The loop index becomes the conventional `i`. `p` becomes `position`, and `c` becomes `collision`. The `finalPosition` temporary goes away so the method returns the interpolation directly. I'm keeping the two overloads separate. They differ only in element type, and folding them together with a generic or a conversion would mean allocating or changing numeric behaviour. That is a larger change than a readability pass should make. I'm also leaving the comments alone, including the one saying output is truncated to the shorter sample and the one describing the ÷1000 and Y→Z conversion plus the scene offset. They still describe the behaviour accurately.

I have to make sure the edges stay the same. `Mathf.Min(a1.Length, a2.Length)` stays as it is, so unequal-length inputs still lose their tail. The `bd.collisionEvent != null` guard and the `as DPPEEvent` assignment remain. The explicit `(DPPECollision)` cast is also unchanged, along with its behaviour when the collision is some other type. The `end` and `start` vectors still read `Actor1.Position` and `Actor1.LastPosition`. Renaming `c` to `collision` must not shadow anything else in that scope. It probably doesn't, but I'll check that no field or parameter is already named `collision` in `GetSpinTrajectory`. The same goes for `position` inside the loop.

The camera code has the same pattern. Its quadratic Bézier-style helper lerps `a` and `b` into a local `c` and returns it. I'll return the lerp directly so both files follow the same style. Beyond those two spots, I expect nothing else to need changing. The methods keep the same signatures, so callers are unaffected.

For tests, this should be a no-op, so I want coverage that holds behaviour fixed. For `GetInterpolatedArray`, check that ratio 0 and ratio 1 give back each input exactly. A midpoint value should average the two. Inputs of unequal length should produce the shorter length. For `GetSpinTrajectory`, feed in known positions and a scene offset and assert that the converted Vector3s have y equal to the offset's y, with x and z divided by 1000 and offset. A case with a null collision event should leave the collision data unset. The camera helper is simple enough that a single known-point check covers it.